The web-view screens for information, help, terms, privacy policy, contact, survey and FAQ set their titles by passing raw numbers such as 2209 or 2216 to the system menu message lookup. Nobody reading the code can tell which text each number means. A wrong number just shows the wrong title, and nothing catches it. The same magic numbers are being replaced with named message identifiers across the menus. These title lookups should use named entries as well, so each title says what it is. What the player sees must not change.

Each Show method in this class does the same thing. ShowInformation, ShowHelp, ShowTerms, ShowPrivacyPolicy, ShowContact, ShowEnquete and ShowFAQ each create the web view. Each then calls _uiWebView.setTitle with _message.systemMenuMessage.GetMessage of a bare integer, loads or posts a URL, resumes the view, and sets _fieldContext.networkErrorCheckDisabled. The title ids are 2209, 2210, 2212, 2213, 2214, 2216 and 2215. The jump from 2210 to 2212 and the order of 2216 before 2215 show how easy these are to mix up. Nothing in the call says that 2216 is the survey title, and a typo would still compile.

Other call sites are moving to SystemMenuMsgNo, with names such as SYSTEM_MENU_MSG_SIDE_MENU_ALBUM. The config and lottery shop menus are moving to ConfigMsgNo and LotteryShopMenuMsgNo. I'll follow that pattern here and not add a local constant class or a title lookup table in this file. A second place to look ids up would defeat the point of one shared set of names.

The names I need are SYSTEM_MENU_MSG_ALERT_INFORMATION_TITLE, SYSTEM_MENU_MSG_ALERT_MANUAL_2_TITLE for help, SYSTEM_MENU_MSG_ALERT_USER_POLICY_TITLE for terms, SYSTEM_MENU_MSG_ALERT_PRIVACY_POLICY_TITLE, SYSTEM_MENU_MSG_ALERT_CONTACT_TITLE, SYSTEM_MENU_MSG_ALERT_ENQUETE_TITLE and SYSTEM_MENU_MSG_ALERT_FAQ_TITLE. Help maps to MANUAL_2 rather than a plain HELP name. That suffix probably means another manual title entry already exists, so I must check the definition and confirm it really holds 2210. The same goes for the pairing of 2215 with FAQ and 2216 with ENQUETE, which are easy to swap because they are out of order in the code. Each name has to resolve to exactly the number it replaces, or a screen quietly gets the wrong title.

GetMessage currently takes an int. Whether SystemMenuMsgNo is an enum, which would need an overload or a cast, or a class of int constants still needs a look. The other changed call sites pass the names straight in with no cast, so I'll do the same and make sure the signature accepts them. Nothing else in these methods changes. The URLs, the eWebAPIName values passed to UrlConnectionFactory.CreatePostData, the resume call and the networkErrorCheckDisabled flag all stay as they are. That includes the quirk that the survey posts to the contact URL and differs only by shopEnquete. That quirk is documented and out of scope here.

The same cleanup reaches the side menu, the sub-menu and the lottery shop. The SystemMenuMsgNo, ConfigMsgNo, FishingDictionaryMsgNo and LotteryShopMenuMsgNo definitions must carry every name used, with values matching the old literals. Any other remaining calls to systemMenuMessage.GetMessage with a bare number are worth a search, so the conversion doesn't stop halfway.

For testing, the useful check is a mapping check. Each named identifier should equal its former integer: 2209 for information, 2210 for help, 2212 for terms, 2213 for privacy policy, 2214 for contact, 2215 for FAQ and 2216 for survey. Better still, a test can open each screen and assert that the title text matches what the message table returns for the old number. That proves players see identical titles, and it would catch a swapped FAQ and survey pair.